Whether the online access server refuses people in debt currently depends on two settings: "ConsultarFinanceiroAcesso", which is off unless set to "True", and "ToleranciaDiasVencimento", a number of grace days after the due date. On an installation where nobody set them, people in debt get in. We want one fixed rule with no settings: a person is refused when an unpaid receivable of their own, or of the titular they depend on, is past its due date. That keeps access decisions predictable and consistent with what the rest of the system calls being in debt.

Today ConsultarAcesso reads CFG_CONSULTAR_FINANCEIRO_ACESSO through minhaSESSAO.LerConfig and returns True right away unless the value parses as True. A missing or malformed value therefore disables the check. PessoasEmDebito then reads CFG_TOLERANCIA_DIAS_VENCIMENTO, which defaults to 0 when missing. It binds @limite to Today minus that many days, clamped at zero, and looks for receivables with quitado false and vencimento before the limit. The query covers the person's own receivables and, through the union over pessoas_dependentes, the titular's receivables for each dependent.

I will drop both settings and both constants instead of, say, flipping the default of the flag to on. A default still leaves a switch that can quietly turn the check off, and it still leaves a tolerance that makes "in debt" mean different things on different installations. ConsultarAcesso will simply return whether PessoasEmDebito finds no rows. @limite will be Today. The comparison stays strictly less-than, so a receivable due today still does not count, and one due yesterday does. The class summary, which now speaks of tolerance days, has to be reworded to match. PessoasEmDebito is private, and other members of this class probably call it with PessoaID 0 to list everyone in debt. Any such list will also lose the grace days, which is consistent but worth confirming with whoever relies on it.

Removing the public constants breaks anything that references them. The FinanceiroTests test ConsultarAcessoRecusaQuemDeveAlemDaTolerancia sets both configs and cleans up the configs rows by those names, so it has to go, and the class summary there should drop the mention of the access check. Settings screens or other code that write these config names still need a look. Rows already stored in configs under those names become inert; I will leave them alone rather than add a migration here.

A replacement test should pin down the new rule without any config. Create a titular and a dependent, give the titular an unpaid receivable due in the past, and assert that ConsultarAcesso is False for both. It should also assert True when the receivable is paid, and probably True when it is due today, since the bound is strict. It must clean up contas_receber, pessoas_dependentes and pessoas in a Finally block, as the old test did.